The routine that builds the SMS resolution message for the SD410 keeps the four digits of the width string in variables named errorLimitByte, debounceByte, debounceTimeHighByte and debounceTimeLowByte. Those names describe unrelated debounce settings, which misleads anyone reading or changing the code. The variables should be named for what they actually hold, the width digits. The bytes sent to the device must not change.

Right now the method takes widthStr, a four-digit string such as "0800" according to the existing comment. It turns each character into its ASCII byte with Convert.ToByte and places the results at resolutionMessage[3] through [6], after 'S','M','S' and before '-','E','N'. The local names say error limit, debounce and debounce time high/low. They were probably copied from a similar message builder and never changed. Nothing in this method relates to debouncing, so the names make a reader think the protocol fields mean something they do not.

I'm only renaming the locals by digit position: thousands, hundreds, tens, units. I considered dropping the temporaries and writing Convert.ToByte(widthStr[i]) straight into the array. That would also remove the wrong names, but the named positions document the four-digit layout the comment describes. The indices, the conversion and the surrounding bytes all stay the same, so the message on the wire is identical. A test that builds the message from "0800" and compares it with the expected ASCII bytes would confirm this.